The bracket medal test builds its own IngameRankingSystem on a bare GameObject, adds four null players and configures it for Basketball. That hand-built bracket is not the one the game actually uses. If a real match starts with different players, sport settings or bracket wiring, the test still passes. The test should run against the ranking system that a real table tennis match sets up after a guest login. It should still check the same four outcomes: gold, silver, bronze and no medal, from the semifinal and final scores.

Right now PlayBracket creates a fresh GameObject, adds an IngameRankingSystem component and calls AddPlayer four times with a null GamePlayer. It then calls Settings(eSport.Basketball). The comment on the helper says this imitates what a main game's OnInitGame does. But the imitation is the weak spot. If OnInitGame adds players differently, or the bracket depends on state the real load sets, this test never sees it. It also uses Basketball while the medal rules presumably get exercised through table tennis.

So I want the test to log in as a guest with LoginGuest and load the "TableTennis" scene through Load with eSport.TableTennis. Then it takes TableMaingame.Instance.gameSystem.RankingSystem, so the players come from the real setup. The test fetches that ranking object once and passes it into PlayBracket. I'd rather do that than have the helper load a scene itself, which would reload the game four times.

The four calls now share one ranking instance, so each case has to start from a clean bracket. I keep the call to Settings in the helper and switch it to eSport.TableTennis. I'm relying on Settings to rebuild the tournaments and reset the scores from the previous call. That still needs a look in IngameRankingSystem. If Settings only appends, or leaves old scores in place, the later cases would read stale results.

The helper no longer creates players, so the comments change too. The test comment now describes the four-player bracket that a match's start sets up. The helper comment now says the bracket is set up anew before the scores are written. The assertions themselves stay as they are. They should still pin down gold for 3-1 then final 2-0, silver for 3-1 then final 1-4, bronze for 0-2 then consolation final 5-3, and None for 0-2 then consolation final 1-3. The other pair's match is still scored 1-4.